This page's action bar still refers to the old lowercase button types, `@return` and `close`. The rest of the application is moving to the current button set, where the return and close roles on this kind of page are `Cancel` and `Back`. Update this page to match, so it builds against the shared button types and looks the same as its sibling pages. Clicking either button must still do exactly what it does today.

Right now the page adds two buttons in order: `@return` at index 0 and `close` at index 1. Both have `CausesValidation` set to false. The click handler switches on `e.Button.Type`. `@return` always redirects to `~/_GNL/OgrenciKayit_mn.aspx`. `close` redirects to the `prePage` query value only when `IsLocalUrl` accepts it; otherwise nothing happens. The sibling pages are being moved to `Cancel` and `Back`, so the old member names are probably being retired.

For this page I'm mapping `@return` to `Cancel` and `close` to `Back`. Mapping `@return` to `Back` would clash with the close button, because the switch needs two different types to tell the clicks apart. One sibling page does map `@return` to `Back`, but that page pairs it with `Save`. I'll add trailing notes recording the old names to help reviewers.

The button order and the `CausesValidation` flags must stay as they are, and so must the `IsLocalUrl` guard. The existing comments still describe the buttons as "return" and "close", which now refer to roles rather than enum names.

Tests should check three things:
- Index 0 redirects to the menu page.
- Index 1 redirects only when `prePage` is local, and does nothing when it is missing or rejected.
- Neither button triggers validation.